The scenes send none of the game's analytics today. Entering or leaving Skyline, Skyscraper, a close-up or a layer fires no event, and no time spent is reported. Analytics should match the real game, with enter and exit events and their durations, and the existing tests have to keep passing.

The save/load test reopens a building from the skyline. It expects the log to show the Skyline scene, then "Select Building", then Skyscraper, one right after the other. Once the Skyline scene carries an analytics object, "Enter Skyline" is sent when the scene starts. That probably happens before the building tap sends "Select Building", so the adjacent sequence in this test breaks. I'll put "[analytics] Enter Skyline {}" into the expected string between the scene line and the select event. That pins the order: scene load, then enter, then the user's selection.

Another way would be to strip the enter and exit lines before matching, which the cloud records test does with a regex. Here I'd rather assert the exact interleaving, because this test is about reopening from the skyline. The rest stays unchanged: the ten floors in place and no isBuiltByDefault. A separate analytics test covers the durations.